The web-server and FTP transfer helpers can lose or corrupt files when something fails partway. If a compressed download fails, the code still tries to inflate whatever sits at the local path. If compressing or uploading throws, the caller's original file is never put back. When fetching a batch over FTP, each remote file is deleted before it has been written locally, so a failed decompress or move leaves it only in a temporary file. Transfers should leave the data intact, locally and remotely, when they fail.

In the download path, `DownloadFileFromWebServer` returns `success`, but the compressed branch runs whether or not that succeeded. It treats `localPath` as compressed bytes and inflates it into `tempFile`, even when nothing valid arrived. Checking `compressed && success` before inflating avoids working on a missing or partial file. The plain return value is still `false` in that case.

In the upload path, the original is moved aside to `tempFile`, compressed into `localPath`, and uploaded. The restore step, which deletes `localPath` if present and moves `tempFile` back, sits inside the `try`. So any exception from `CompressFile` or `UploadFileToWebServer` skips it, and the user's file is left as `tempFile`. The restore belongs in a `finally`, after the existing catch that logs and sets `success = false`. The `File.Exists(tempFile)` guard still covers the case where the move aside never happened. One risk needs a look: if `File.Move` inside `finally` throws, that exception escapes uncaught, where before the catch would have logged it.

In the FTP batch loop, `ftp.DeleteFile(fileName)` runs right after `ftp.DownloadFile`. I'll move it after the decompress or `File.Move` into `destFile`. A failure then ends the loop with the remote copy still there, and the comment is reworded to say so. Because `File.Move` throws when `destFile` exists, a name that is already present locally now stops the loop without deleting the remote file.

Tests should pin down three things. A throwing upload restores the original at `localPath`. A failed compressed download returns false without attempting to inflate. A move failure in the FTP loop leaves the remote file in place.